The VDGUI iTween actions for moving and scaling GUI panels do nothing once the start state is set up. VDGUI_iTweenMoveTo and VDGUI_iTweenScaleTo read their start position or scale and their previous-state flag, but the panel never moves or scales over time. Their settings are all ignored: target position or transform, scale vector, time or speed, delay, ease and loop type, activate-on-start, and disable-when-finished. Screens that rely on these actions to slide or grow panels stay frozen. The actions should really animate the object and honour those settings, so that panels arrive where they should and hide when asked.

Right now both actions resolve the target object. They honour usePreviousStateGameObject and disableIfSubScreen, and the move action records startPosition. The scale action records StartScale. Their private DoiTween methods are empty, though, so nothing is ever handed to iTween. The existing test only checks the recorded start values, the previous-state flag and that an every-frame move is not finished. That is why nobody noticed that the panel never changes position or scale.

For the move, I place the object at startPosition first. Then I tween to either transformPosition's world position, when a transform is given, or endPosition otherwise. When speed is above zero I pass "speed" instead of "time", so a speed setting wins over a time setting. Delay, easeType, loopType and id go through unchanged, and "islocal" follows space == Space.Self. The scale action gets the same treatment with vectorScale, except that it is not placed at StartScale first and gets no "islocal". When activateOnStart is set, the object is switched on right away, before any delay. When disableWhenFinished is set, I pass an oncomplete callback that deactivates the object, and null otherwise. I considered stepping the tween by hand inside the action, but iTween already handles easing, delay and ping-pong, so handing it a hash keeps both actions thin.

Edge cases need care. When the move and the scale run on the same object with different durations, the scale finishes first. The object must stay active until the move's own callback fires. In the speed case with a target 300 units away and speed 300, the leg should take one second regardless of the time value of 5. Ping-pong should then start heading back. The tween must stay idle through the delay while the object is already active.

The existing test gains time = 1 and disableWhenFinished on the move, and a unit scale vector with time 0.5 on the scale. Half a second in, the panel should sit at (0, -150, 0) at full unit scale and still be active. At one second it should be at the origin and inactive. A new test covers speed, delay, activateOnStart, a transform target and pingPong. It checks the position at 0.5 s, at the target after another second, and halfway back after another half second. Those expected values assume a linear ease, and whether that is the default still needs checking.

The demo program that builds the same tweens needs the same new settings. It should also step the engine a few frames and print position, scale and active state, so the animation is visible there as well.